The missing-resource retry prompt decides whether to quit by comparing the host dialog's answer, or a fallback when no host exists, against a bare number 1. It should instead check for an explicit Cancel result, so the intent is readable and matches the host's named dialog results.

Today, when a resource file is missing, the loop asks the host through ShowRetryCancel. If there is no host, or the answer equals 1, it calls processor.Quit(-1) and breaks. Otherwise it retries the same path. The 1 is a magic number that means "cancel" only by convention. The host's retry/cancel call probably returns the named HostDialogResult values, or should, so comparing against an integer either hides the meaning or no longer fits the return type. I will use HostDialogResult.Cancel both as the fallback when host is null and as the value to compare against. That keeps the current behaviour: with no host the loop still quits, and any non-cancel answer still retries. I am not adding a separate null check, because the null-coalescing form already covers that case in one expression.

The using for GameModel.Gameplay seems unused in this file, so I am dropping it. I still need to build and confirm that nothing here relied on it, and that HostDialogResult resolves through an import that remains. A test should pin down three cases: a host returning Cancel leads to Quit(-1), a host returning the retry result loops again, and a null host quits.